The plate used by the Obi cloth tests, both the standalone plate object and the robot in the `obi_room` scene, should be a 2 m plate that is 10 cm thick. The collision-material test still assumes the old geometry. It expects dropped cloth to settle at a height of 0.1, and it releases the sheets from 0.5. With a 10 cm plate, the cloth should come to rest 5 cm above the origin. The test needs to match that geometry so that its friction and stickiness checks measure contact with the real plate surface.

The test builds the room, adds a plate (id 1) with Obi colliders, and places a robot at x = 5. It then drops two cloth sheets, 60 over the plate and 61 over the robot. The `Sheet` helper places a sheet at height 2, and a `Replace` on the `V(...)` string lowers it to 0.5. After 30 physics frames the test sets a high-friction, sticky material on the robot and pushes both sheets along x. It asserts that every particle's y is 0.1 to three decimals. It also asserts that the plate sheet's x velocity is about 2 and the robot sheet's stays between 0 and 0.5.

With the plate now 10 cm thick and probably centred on its origin, the top surface sits at 0.05, so the resting-height assertion has to become 0.05. I'm also raising the release height to 0.6 to give the sheets clear room above the thicker plate before they fall. I should confirm that 30 frames is still enough for both sheets to settle from there, because the resting-height check runs right after that step. Nudging the expected height by eye or loosening the tolerance would hide a real mismatch, so I'm keeping three decimals.

One detail: the `Replace` calls only work if `V(0, 2, 0)` and `V(5, 2, 0)` match the `Sheet` output exactly. I'm changing only the replacement values, so that matching should still hold. The comment on `Room` should also say the plate is 10 cm thick, so that the 0.05 figure makes sense to readers. The geometry change itself lives in the asset or object definitions elsewhere, and other tests that assume the old height probably need the same adjustment, so I'll search for them.

The friction assertions stay as they are. The plate sheet should still slide at about 2, and the robot sheet should still be held back to 0.5 or less. These checks only mean something if both sheets actually rest on the surfaces, which is what the corrected height check makes sure of.